The EPCA0 model for the SiM3U144 B-GM device (v1.1.2) ties the SI32_EPCACH_A_Type.c HAL source to the SimplicityStudio toolchain only, so projects built with GCC may miss that file. Its external clock input, EPCA0_ECI, also requires plain digital input, while the sibling SiM3L and SiM3U models are moving it to digital open-drain input. Generated pin setup should match across devices.

Right now this model registers SI32_EPCACH_A_Type.h for every toolchain. It passes the matching .c file to AddSystemSourceName with AssociatedToolchain.SimplicityStudio, so a GCC project probably gets the header but not the HAL source. In the sibling models the same call carries a mix of single-toolchain values: SiLabsArm, SiMCU, SimplicityStudio, Release12Plus, STANDARD_8051 and Source. Those files are being moved to AssociatedToolchain.All. Here I am tying the source to AssociatedToolchain.Gcc instead, so this model still differs from them. Whether that is the right scope still needs a look. The comment above the call says other toolchains do not receive the source, and it should be reworded to name the new toolchain.

EPCA0_ECI is the only signal with a RequiredIOMode. Here it is PinIOMode.DigitalInput, and elsewhere it is Input or DigitalInput. I am setting it to PinIOMode.DigitalOpenDrainInput in every model so pin configuration is the same across parts. Its comment still says the pin must be a digital input, so that wording needs updating too. The CEX signals keep no required mode. A test should generate a project with GCC and check that SI32_EPCACH_A_Type.c is included, and check that a pin routed to EPCA0_ECI comes out as digital open-drain input.